When one ÇiçekSepeti order has several cancelled items, the claims come out wrong. Each cancelled item is paired with every line of the order, which duplicates claims and mixes up VAT rates and amounts. Each cancelled item should give exactly one claim, with its own VAT and amount.

In the claims code, Claims is joined to Orders on OrderId against orderId. An order with two items therefore gives two cancellation records and two order lines. Every pair matches, so one order yields four rows. A cancelled item ends up carrying another line's stock code, VAT rate and amount. The fix is to join on the order item id, and the claim side already exposes OrderItemId. The order model, SupplierOrderListWithBranch, needs an orderItemId field so the key is there on both sides. I'll also update the Turkish comment to say that item numbers are compared. De-duplicating after the order-level join won't work, because nothing at that level tells which line belongs to which claim.

The test should use order 9008 cancelled on 10 May and query from 9 to 11 May. It should expect exactly two claims, each with a single row: GUL-1 at 20% VAT for 300, and KRT-1 at 10% VAT for 10. The fixture needs matching item ids on the order and claim data. This probably needs checking in the test data files.